Buying a formation the player already owns still spends the energy. No formation is added, so the player loses resources for nothing. A purchase of an already-owned formation should be turned down before any cost is taken, unless it is the slot being replaced.

At present the purchase handler looks up the FormationConfigData and checks CanCreateRace against configData.Cost. It then calls AddFormationBuffData. The comment above that call says it returns false without adding when the formation is already owned, and that the energy is still spent. So the duplicate is caught only after the cost is taken. I want the rejection to come before CanCreateRace and the spending. I'll walk formationManager.GetFormationData() and return early if any entry other than index m_ownId has the same formationID.

I skip m_ownId because that slot is the one being replaced. Re-buying the same formation into its own slot should probably still go through. I'm using the index as the slot identity, and it still needs a check that m_ownId really indexes that list. The early return happens before the "cannot afford" branch runs, so no message or callback signal fires for a duplicate. A test should buy a formation that is owned in another slot and assert that energy does not change. A second test should replace the current slot with the same ID and confirm the purchase still goes through. The old "energy is still spent" note becomes false, so I'm dropping it.